In the mission panel, each mission slot shows its XP text, XP icon and progress fill when a mission is present, but the circle graphic behind the progress never appears. The circle should be visible for every mission slot that holds an active mission, so the panel looks complete.

When MissionManager fills the three mission slots, each branch that has a mission turns on the XP label, sets its text from xpReward, turns on the XP icon, and turns on the progress image with fillAmount from getPourcent(). The circle objects mission1circle, mission2circle and mission3circle are never activated on this path, so they probably stay hidden from scene setup or from some earlier hide step. The fix is to activate each circle next to its XP icon in the same branch, which matches the pattern already used for the other elements. I am not adding a separate show/hide helper, to stay consistent with the surrounding code.

Other files probably need the circle fields declared and assigned in the inspector, and I need to check that any branch that hides a slot with no mission also hides its circle. Otherwise a stale circle could remain visible. A test should confirm that each circle is shown when its slot has a mission and hidden when the slot is empty.